The test driver for the news app gives job-level tests no way to start the app already offline. It also gives them no way to reach a particular view, such as a drawer label or the page's list, to check its colour or its cells. New end-to-end tests need both, so that they can check highlighting and list templates as well as screen text.

Right now AppDriver's constructor always sets network.answer to a lambda returning true before it registers the listener and runs the loop until idle. A test can flip the Online setter only after startup, so the first network checks always see a connection. I'll add an optional online parameter that takes a Func<bool> and falls back to always-true, which keeps every existing caller unchanged. Passing it into the constructor matters because the setter can't act before Phone.Start and the first idle run.

The tests also need to reach views inside the page, for example the drawer's label whose text is "- Politics", or the ListView on the top page. They can't do that from the rendered screen string. I'll add a static generic depth-first search that returns the first element of type T matching an optional predicate. It walks LogicalChildren through IElementController. For a ListView it descends only into HeaderElement, since the cells are reached through TemplatedItems instead. Null children, such as a missing header, are skipped. A test should pin down that the highlighted label's TextColor changes when a new category is chosen, and that the first templated cell differs in type from the later ones.